Some Unity scripts carry redundant expression noise: doubled parentheses around an int.Parse call in GameGUI's coin display, parenthesised material accesses, and multiplications by 1. This noise makes the code harder to read. The code should be tidied without changing game behaviour.

In GameGUI, the three-digit branch of the coin display sets Unidade, Dezena and Centena from substrings of TotalCoin.ToString(). Only the Unidade line wraps the Substring call in an extra pair of parentheses inside int.Parse. The Dezena and Centena lines beside it already use the plain form. The extra pair does nothing, so I drop it and the three lines match.

This is a cleanup with no behaviour change. The same pattern shows up elsewhere. CharacterController parenthesises sharedMaterial and the literal 1, and multiplies WeaponLevel by 1 when it computes Heal. BossDragon multiplies localScale.x by 1 for each fireball's MoveSpeed. I fix those in the same pass.

I leave the digit-extraction approach alone, even though arithmetic would be cleaner. Changing it would go beyond a tidy. There is nothing new to test. The existing coin display should show the same sprites for three-digit totals as before.